This file no longer compiles against the host libraries we build with. It imports several `_3S.ElreVia` namespaces that those libraries do not define: `Core.Tools`, `Core.MessageServices`, `DeviceIdentification` and `Controls`. The alarm configuration code should build cleanly again without any change in behaviour.

The file opens with a block of using directives. Four of them, `_3S.ElreVia.Core.Tools`, `_3S.ElreVia.Core.MessageServices`, `_3S.ElreVia.DeviceIdentification` and `_3S.ElreVia.Controls`, name namespaces that the host assemblies we reference do not provide. C# treats an unknown namespace in a using directive as a hard error, even when nothing from it is used. As far as I can tell, nothing in this file relies on them. So the simplest fix is to stop importing them rather than adding references or inventing empty namespaces to satisfy the compiler. I'll comment them out with a short note on why, so the reason is visible and they are easy to restore if those namespaces come back. The remaining imports, such as `Core.Messages`, `ObjectManagerUtilities` and `Utilities`, stay as they are.

The risk is that some type here actually resolved through one of these namespaces. If so, the compiler will report it as unresolved, and that type then needs a qualified name or a proper reference instead. Several sibling files have the same kind of dead import, and I'm clearing those alongside this one. The check that matters is a clean build of the whole project, with no behavioural difference.